Pin control and the retrigger sequence misbehave in several ways. If setting a pin fails to send, the state is still remembered, so every later request for the same state is silently reported as success and never reaches the node. Starting a new retrigger cycle does not fully reset its retry bookkeeping. The retrigger timer and the node responses can run at the same time and corrupt shared state. The retrigger frame also orders pin pairs by state rather than by pin number. Pin commands should be retried after failures, and retrigger results should be consistent and deterministic.

The pin-setting path checks _pinsCache[node_id] and returns true without sending if the pin already holds the requested state. Its comment says clearing the cache is the only way to force the same state out again. Because the send result goes straight back to the caller, the cache entry written before the send probably survives a failed SendCanMessage. The node never gets the command, but every later identical request is swallowed as a success. The simplest fix is to keep the existing write-then-send order and, when SendCanMessage returns false, remove that pin from the node's cache before returning false. I prefer this to rearranging the caching, because the shortcut check stays as it is and only the failure path changes.

The retrigger machinery is driven from two directions. _retriggerTimer_Tick is a System.Timers handler, so it probably runs on a thread-pool thread. OnRetriggerStartReceived and OnRetriggerReceived are driven by incoming CAN frames, probably on another thread. All three touch _retriggerInfo, _retriggerCache and _currentRetriggerNodeId. Marking each with MethodImplOptions.Synchronized serializes them on the instance without adding lock objects at every access. I still need to check that none of them blocks for long or waits on another of these handlers, because that could stall or deadlock the timer. The reset routine already clears the info, the cache and the current node id. It should also return the retry counter to -1, so a new cycle does not inherit a count left over from the last one. I need to confirm that -1 is the value the tick logic treats as "not started".

When the retrigger frame is built, sortedPins holds pairs with the pin number at index 0 and the state at index 1. The comparer currently orders them by a[1], the state, so pins with equal states end up in an order that depends on the input. Comparing a[0] gives a stable payload ordered by pin number, which is what the name suggests.

Tests should cover several cases. A failed send followed by the same pin and state must attempt a second send. A successful send followed by the same request still short-circuits. A payload built from unordered pins comes out ascending by pin number. Resetting the retrigger state puts the retry counter back at its initial value.